Camera broadcasting breaks on machines whose regional settings use a comma as the decimal separator. The presenter sends its camera pose as comma-separated numbers, so something like 1,5 for x turns into two fields. A viewer in such a locale also misreads a pose sent from an English machine, or fails to parse it. The pose text should be written and read in one fixed, locale-independent form, so presenters and viewers agree whatever their culture settings are.

When broadcasting, the presenter builds the UPDATECAMERA message by concatenating the rig's position and rotation floats, with commas between components and a pipe between position and rotation. String concatenation formats each float with the current culture. Under a comma-decimal culture, 1.5 comes out as "1,5", and splitting on ',' then sees the wrong fields. On the receiving side the handler splits the payload on '|' and ',' and calls float.Parse with no culture. That also follows CurrentCulture, so a dot-formatted value is misread or rejected in such a locale. The fix has to cover both ends, because they share the wire format. I could swap the separators for something locale-proof, but that would change the protocol for every peer. Pinning both formatting and parsing to CultureInfo.InvariantCulture keeps the existing text format exactly and makes it independent of the machine. For sending I use string.Format with the invariant culture. For receiving I pass one invariant CultureInfo to each float.Parse.

A test should set CurrentCulture to a culture with ',' as the decimal separator and '.' as the group separator. It should move the rig to a non-integer position such as 1.5 and check that the broadcast starts with "UPDATECAMERA^1.5,0,0|". Then, in the same culture, it should feed in "UPDATECAMERA^1.5,2,3|0,0,0,1" and check that the rig ends up at (1.5, 2, 3). Afterwards it should restore the culture.